The utility file that recursively converts an object's date properties to UTC carries its own private identity comparer just to track which objects it has already visited. The framework already provides this. Drop the hand-written helper so there is less code to maintain, with the same cycle-safe behaviour.

Today the public MakeUtc(object) seeds a HashSet<object> with a private nested ReferenceComparer. That comparer's Equals uses ReferenceEquals and its GetHashCode uses RuntimeHelpers.GetHashCode, so the visited set tracks object identity and ignores any overridden Equals or GetHashCode on the graph's types. That identity check is what stops the recursive MakeUtc(obj, visited) from looping on cyclic references. The same identity semantics are available from System.Collections.Generic.ReferenceEqualityComparer.Instance, which is an IEqualityComparer<object?>, so I can use it directly and delete the nested class.

The using for System.Runtime.CompilerServices was only there for RuntimeHelpers, so it goes too. ReferenceEqualityComparer exists only on .NET 5 and later, so I still need to confirm the project's target framework supports it. A test should build a cyclic object graph whose types override Equals to treat distinct instances as equal. It should confirm MakeUtc terminates and still converts DateTime properties on every distinct instance.